Prompt metadata coming back from the SAP/DSWS service is wrong in two places. Prompts that are optional show up as required and required ones as optional. When prompts are read from the XML response, each prompt's id overwrites its label, so prompts end up with their id as a label and no id of their own. The connection setup also still asks for SSL 3 alongside the TLS versions, which some environments no longer accept. Prompts should carry the correct required flag, label and id, and connections should negotiate only TLS 1.0–1.2.

Three methods in this data class set up the DSWS connection the same way: a certificate validation callback, then `ServicePointManager.SecurityProtocol` set to Ssl3 | Tls | Tls11 | Tls12, then the idle time read from `MaxServicePointIdleTime`. On newer runtimes or hosts where SSL 3 is turned off at the OS level, including `Ssl3` in that flags value can probably make the assignment throw or the handshake fail. Our endpoints speak TLS, so I drop `Ssl3` and keep Tls, Tls11 and Tls12 in all three places. I'm not switching to `SystemDefault` or Tls12 alone. That would change which servers we can reach, and it's a bigger decision than this fix. The callback and idle-time logic stay exactly as they are.

The prompt mapping is a plain inversion. `info.Optional` is copied straight into `model1.Is_Required`, so every prompt reports the opposite of its real requiredness. Setting `Is_Required = !info.Optional` fixes it. Since both values are booleans, negating covers every case, and nothing else needs to change in how `model1` is built: label encoding and `Prompt_DefaultValues` stay as they are.

In the XML reader loop, the branch that matches an element named "id" decodes `&#38` and `&amp;` and then assigns the result to `current_model.Prompt_Label`. That looks like a copy-paste from the label branch. It clobbers any label read earlier and leaves `Id` unset, or overwrites a correct label with the id when the label comes first. Assigning to `current_model.Id` instead is the fix. Before I finalize, I need to check that `Id` on this model is a string, since `val` is a string. The other mapping path assigns `info.ID`, so the type probably fits, but I'll confirm rather than assume. I'm keeping the entity decoding for the id as well, because ids with ampersands would otherwise come through escaped.

No other files need changes, but callers that check `Is_Required` will now see the flipped values. Any UI that worked around the inversion would need a look. For tests, I'd feed an optional and a required prompt through the first mapping and check that `Is_Required` is false and true respectively. I'd also parse an XML sample whose prompt has both a label and an id element, in either order, and check that `Prompt_Label` keeps the label and `Id` holds the decoded id. Finally, I'd check that the configured protocol flags no longer include `Ssl3` but still include all three TLS versions.